The intercom invite view model no longer builds against the current event and status types. The recent-invite event reference is probably ambiguous or unresolved, and the connection check uses a status value the intercom result probably no longer has. Invites should work again.

Today the constructor subscribes OnAddRecentAsButton to IntercomRecentInvite by its short name. The fix I want is to name the type by its full path, C9CallTypes.Intercom.Events.IntercomRecentInvite. That keeps the subscription on the event I intend without touching the file's usings, which other types here probably still need. I should still check that the publisher raises that same type; otherwise recent invites never turn into buttons.

The can-execute check for CreateInviteCommand compares intercomStatus with ResultStatus.Success. The status enum probably now describes whether a user can be added, so CanAdd is the value that means the connection is fine. I'll leave the item-count rule of itemCount <= 50 as it is. A test should confirm that the command is enabled only when the status is CanAdd and the count is within the limit. It should also confirm that the error text is rebuilt for any other status.